USPHONENUMBERFORMAT does not produce a usable US phone number. A plain ten-digit number like "(555) 123-4567" comes back as an empty string. When formatting does succeed, the digits are grouped wrongly and the first extension digit is skipped. It should return "(###) ###-####", with " Ext" and up to three extension digits appended when more than ten digits are present. The function description should show that format too.

The function slices the digits from STRIPPHONENUMBER into 3, 4 and 4 characters starting at 0, 3 and 7. A ten-digit number has only three characters from index 7, so Substring(7, 4) throws and the catch returns an empty string. The common case therefore always fails. The extension slice is also wrong. It starts at 11, which skips the digit at index 10, and it asks for exactly three characters, so a one- or two-digit extension throws as well. The cause is simply the wrong offsets. The layout is 3-3-4, with the extension starting right after the tenth digit.

I'll slice at 0, 3 and 6. For the extension I'll take from index 10 with a length of Math.Min(3, number.Length - 10). Short extensions then work, and anything past three digits is dropped instead of throwing. Fewer than ten digits still throws and yields an empty string, as it does today. The XML summary and the FunctionAttribute text need to change to describe the new grouping. Tests should pin a plain ten-digit input and a number with a two-digit extension, which should give "(555) 123-4567 Ext12".